The language validation class in HomeControl.Languages has confusing names. The private helper that builds an array of resource entries is spelled GetDicitonary, which sits right beside GetDictionary, the method that returns the enumerator. Telling the two apart by a single transposed letter is error-prone. The local holding the loaded resource assembly is called Assembler, which says nothing about what it holds. I want clearer names that match the sibling language code, with behaviour left exactly as it is.

Right now ValidateDicitonary calls GetDicitonary three times, for Cz, De and En. That helper sizes an array from RecordsCount and then fills it from GetDictionary's enumerator. The misspelled name is nearly the same as GetDictionary, so a reader or an autocomplete can easily pick the wrong one. They return different types, so a mix-up would probably fail to compile rather than misbehave, but the confusion is still real. The sibling language class already calls its array-building helper GetDictionaryData, so I use that name here too instead of inventing a new one. ValidateDicitonary itself keeps its name for now. It may be public and called elsewhere, and renaming it would need a look at its callers first.

Inside GetDictionary, Assembler becomes ResourceAssembly, the same rename I am making in the other language file. It is purely a local-variable change. The helper is private, so its only callers in this class are the three in ValidateDicitonary, and all of them change together. The summary comment warns that the count and the entries come from two separate enumerations and that a larger second pass would overflow the array. I leave that hazard as it is; this change is only about naming. No logic changes, so a test only needs to confirm that ValidateDicitonary returns the same message as before for the current resource sets, plus a clean build.